Seeking in an MPEG program stream (and probably transport streams) can land on the wrong frame. These containers have no keyframe index, so the container seek can jump past the keyframe the target needs. Seek should always land on the frame that covers the target time.

Today Seek asks avformat_seek_file for targetPts as both timestamp and upper bound, unless the VOB timeline handles it. It then flushes the codec and decodes forward, holding the last frame, until a frame's end passes the target. This assumes the seek lands at or before a keyframe preceding the target. Without an index, MPEG-PS can land after it. Then the first decoded frame starts after the target, or nothing decodes at all, and the held frame is wrong. I plan to remember the first decoded pts. When it is still after the target, or no frame comes back, I repeat the container seek from further back: one second first, then double each time. I stop once the seek point reaches the format start. The VOB navigation path keeps its single attempt. Flush, _sentEof and the held-frame reset have to move inside the retry loop.

The test encodes MPEG-2 at 25 fps with a GOP of 25 into an MPEG-PS. It seeks to 500, 1300 and 3500 ms, mid-GOP and in the last GOP, and expects 480, 1280 and 3480 ms in PostSeekActualPosition.